Enma's forms are being reworked so that the staff is a form of its own rather than the "no form" default. Hiruzen's primary staff combo still treats "no form" as the staff state. It should keep running and chain to its next stage only while Enma is in staff form, and it should cancel as soon as he leaves staff form.

Right now `StaffCombo` has two form checks. In `FixedUpdate`, on authority, it returns to main whenever `controller.CurrentForm != EnmaController.EnmaForm.None`. At the end of a stage it chains to `stage + 1` only if the key is held, `stage < 3`, and the form is still `EnmaForm.None`. The controller's form type is becoming `EnmaController.Form`, with the staff as an explicit `Staff` member. So "None" no longer means staff, and both checks have to compare against `Form.Staff`. If only one of them changes, the cancel and the chain disagree: a stage could chain into a form that the next stage immediately cancels. I'll update the cancel comment to say "leaving staff form" so the intent is clear. The callers and the other skills that still use the old enum name need a look too.

I'm also adding a small `StaffSample` struct next to the combo. It holds one evaluated pose: the segment a→b, the grip, the tip, the thickness and the extension, so staff pose data can be passed around as one value. Where it gets consumed still needs checking. A test should pin down three things. In staff form, holding the key runs stages 0 through 3 and then returns to main. Releasing the key ends the combo. Switching to another form mid-stage cancels it on the authority.